The ParentsChild accessor on PARENTS_DEASISEAS reads and writes its master field as a ReferenceField. Other entities now reach their linked-object fields through the object-field accessor. This one should match them, so that getting and setting the owning relative keeps working with how the field is actually stored.

Right now ParentsChild casts Fields[pParentsChild] to ReferenceField and then casts its Value to PARENTS_CHILD in the getter. The setter assigns through the same ReferenceField cast. Across the entity classes, linked-object properties are moving to ObjectField. In the other AKUZ entities both the getter and the setter cast to Common.Fields.ObjectField, and the obstetric anamnesis ones replace a plain PropertyField with an explicit ObjectField cast. If the field under pParentsChild ends up as an ObjectField, the ReferenceField cast here would probably throw InvalidCastException on every access. So I switch both the getter and the setter to ObjectField. The outer cast to PARENTS_CHILD and the documented behaviour stay the same: null comes back when no master is set, and the cast throws if the field holds another entity type.

I still need to check how the pParentsChild field is declared in the field-declaration region and make sure it is created as an ObjectField. A useful test sets a PARENTS_CHILD, reads it back as the same instance, and checks that an unset master returns null rather than throwing.